Cloning an M6 codeplug into a Gx Pager profile fails when the file holds fewer channels than its switches point at. A one-channel file with switch B still set to monitor F2, or switch C scanning F1 and F2, cannot be cloned today, because any reference to an empty channel makes the clone fail. Such files are real: users clear a channel but leave the switch settings alone. The clone should finish. Switches and scan entries that point at a missing channel should become channels with a blank frequency and protocol. Everything that points at a filled channel should clone as it does now.

Two places index by the channel number whichF. In the selective-call setup, ProtocolSettingID is read as tabProtocolSetting.Rows[whichF - 1] with no check at all. A scan channel of 0 or one past the end therefore throws there. GetConvFreqID only guards with whichF > 0 && whichF < 6. But tabConvFreqList is cleared and refilled from F1 onward with only the filled channels. So in a one-channel file, whichF of 2 passes the guard and indexes a row that does not exist. The old comments admit both failures. The scan path passes varSW_Scan_Channel1 straight in as whichF, so an empty scan slot hits the same problem.

I'll bound both lookups by tabConvFreqList.Rows.Count, the number of channels actually filled, rather than the fixed limit of 5. Out-of-range values then return "" instead of throwing. Checking for the error and skipping the switch or scan entry would lose the user's knob layout. A blank channel keeps the knob index and mode and simply has no frequency. For the protocol lookup I use the freq-list count too, which assumes tabProtocolSetting has at least as many rows, in the same order, as the filled channels. That is probably true, since the positional lookup already relies on it, but I should confirm it. For a whichF of 6 or more, the old fixed bound kept it out of this index branch. Now such a value would be indexed if the list ever held that many rows. That probably cannot happen, but it is worth a glance. GetResetMode is also passed varSW_Scan_Channel1 - 1 and may need the same check for 0.

The test should build an M6 image with the F2 receive frequency set to 0xff bytes. Switch B should stay on monitor F2 and switch C should scan F1 and F2. The test then asserts that the profile is created and that tabConvFreqList contains only "Channel F1". It also asserts that knobs 1 to 3 keep their modes, and that the knob and scan entries pointing at F2 have an empty channel name while F1 entries resolve correctly.